The circuit diagram settings fields are tagged with an attribute named just `D`. The name gives no clue that it maps a field to a stored registry value with a default. Anyone reading or maintaining the settings code has to go and find the attribute to understand it. The attribute should have a descriptive name instead.

In CircuitDiagramSettings, each persisted bool field (xUseColors, xShowButtonBorder, xLoadImage, xLoadIbFile, xPdevIn, xPdevInAuto) has an attribute `D`. It takes a key such as "CuCctDgmUseClr" and a default of true. The doc comment explains how this works: ResetDefaults and the constructor look up setting names by the attribute key, and the field initializer is overwritten. So the attribute is really a registry-entry descriptor, but the one-letter name hides that. I'm renaming the attribute type to RegistryEntry. Adding an alias or a second attribute would leave two names for one concept.

Only the attribute name changes at each use site. Keys and defaults stay as they are, including xPdevIn, whose initializer is false but whose attribute default is true. Stored settings therefore keep loading under the same keys. The attribute class declaration has to change too, and so does any reflection code that looks it up by type, probably in ResetDefaults and the constructor, plus any other settings classes that use `D`. A test should check that the reflection lookup still finds every tagged field, with the same key and default as before.